The customer allocation simulation service no longer compiles against the shared libraries it depends on. The file imports namespaces that cannot be resolved. Its failure responses and exception wrapping refer to an error code and a log destination that the shared enums do not appear to provide. The service's contract and its database helper also need to line up again. I want the service to build cleanly. Failures should still come back as a "Fail" response with a recognised error code and description, and the service's exceptions should still be logged. Right now nothing in this service can be deployed.

The service class pulls in PelroRio.DataContracts.Core, PelroRio.Services.CollateralCLPRReport and PelroRio.SVCLib.Core.Interface. As far as I can tell, none of these resolve in this build, and nothing in the class needs them. The fix for those is to drop the imports. The remaining imports, including PelroRio.DataContracts.UCPCTL and the SVCLib.Core.LSS and Util namespaces, stay as they are.

Two kinds of statement stop the build. First, in the two catch blocks that build an order response, the code parses Services.Authentication.ErrorCode.ERRORSTATUS. It casts the result to int for OrdResponseDetails.Code and uses the name for Description. The ErrorCode enum probably has no ERRORSTATUS member. Second, the helper methods rethrow as PelroRioServiceException with LogDestination.DatabaseAndLogFile, which also seems to be missing from the LogDestination enum. I could add those members to the shared enums. However, that widens a library other services depend on just to suit this one. The better fix is to use members that already exist: ErrorCode.PelroRio_Exception for the response, and LogDestination.DISKFILE for the rethrows.

This changes behaviour in ways worth knowing. The numeric Code a client receives on failure becomes the integer value of PelroRio_Exception, and the Description becomes that member's name. Any caller that matches on a specific code value should be checked. The rest of the failure response stays the same: Status remains "Fail" and Remark still carries the exception message. For logging, DISKFILE presumably writes the wrapped exception only to the log file. I need to confirm what PelroRioServiceException does with it. In the one catch that already calls oLogger.LogErrorMessage for the message and the inner exception's message, those explicit log calls stay. The exception is then rethrown with DISKFILE like the others.

The other pieces have to move with this file, or the build still fails. The service class implements a contract interface that needs to exist in this namespace. I'll write it from the operations the class exposes: allocations, benchmarks, cash, rebalancing, reports, orders and the generic database calls. Every member must have a matching signature on the class. The database helper DBCustAllocSim is split across two files with its fields declared twice. I'll make it partial and keep oLogger, objDBAcc, strSQL and oparam in one half only. In that helper, the DBN.POMS accessor also needs swapping for DBN.CommonDBName. The array cast before ToDataTable<LegDetails> needs to go so the extension binds directly on the typed array. A neighbouring report file also has stray imports that need dropping.

There are edge cases in the error path. ToString followed by Enum.Parse round-trips the member name, so it cannot fail as long as PelroRio_Exception exists. If that member were renamed later, it would surface at compile time, not at runtime. The wrapped exception is still built from the original se, so its inner details are kept for whatever logging DISKFILE performs.

A test should force an exception in each order-response path. It should assert that Status is "Fail", Remark equals the exception message, Code equals the integer value of ErrorCode.PelroRio_Exception as a string, and Description equals its name. For the helper methods, a test should make the underlying call throw and assert that a PelroRioServiceException comes out wrapping the original exception. The main check, though, is that the whole service project compiles with the contract, the partial helper and the trimmed imports in place.